The ClosePopup setting stores a key code, but nothing defines which keys it may take. The settings UI and any validation need a fixed list to offer and check. That list is "none", meaning closing the pop-up exits the session, or a function key from F1 to F24.

Today the configuration class holds m_ClosePopupVirtualKey as a raw uint next to m_Position and the INTERMEDIATE_WAIT constant. There is no declared set of legal values, so an editor or validator has nothing to offer or check against. I want one static, shared array of allowed keys. Index 0 stays at the enum's default and stands for "none", which keeps "no key" distinct from a real key. Indices 1 through 24 map to F1..F24 by adding an offset to VirtualKey.F1. That works only if the function keys are contiguous in the VirtualKey enum, and I still need to confirm that against the enum definition before relying on it.

I would rather build the array in a small static helper than write out 25 literals. It is shorter, and it is hard to skip a key by mistake. A test should pin down that the length is 25 and that element 0 is the default "none" value. It should also check that element 1 is F1, element 24 is F24, and that there are no duplicates. Consumers such as the settings page still need updating to read from this list.